The UI test that adds an access control rule named "Chest studies" through the rule dialog only checks that the rule and its permission entry end up saved. It never checks what the dialog offers in its criteria picker. If the "modality" criterion stopped showing up there, users could not build modality-based rules and the test would still pass. The test should also confirm that "modality" is offered.

Right now the test opens the client, and a 50 ms timer looks for a visible AccessControlRuleDialog, ErrorDialog or GenericDialogBox. When it finds the rule dialog before the 20-second deadline, it sets txtName to "Chest studies" and clicks btnOk. The assertions then check that no error text was captured in shown, and that the saved accesscontrolrules and permissions data contain the name. Nothing looks at the cbAddCriteria combo box, so losing an attribute there would go unnoticed. The combo box is probably filled from the attribute definitions loaded when the dialog opens.

I'll capture the criteria list inside the same timer callback, right before the name is filled in and OK is clicked, because that is the only point where the dialog is alive. A local string array, set to null at first, will collect the attributeName of each AttributeStruct item; OfType skips anything that isn't one. After the run, the test asserts that "modality" is in that array. If the dialog never appears, criteria stays null and the assertion fails. That is acceptable, because the existing save assertions would fail in that case too. Nothing outside this test needs to change.